In the two download methods for linked files, the one for articles and the one for documents, some local names read wrongly. The variables holding the linked-file record start with a capital letter, as if they were types or properties. The resolved full path is called an image path, though these methods serve any linked file. Please tidy the names so they follow normal C# local naming and say what they hold. Behaviour must stay exactly the same: same lookups, same checks for missing rows, same error messages, same download call.

Both methods follow the same pattern. After the id is validated, they fetch a record through FichierLieManager, using GetFichierLieArticleById in one and GetFichierLieDocumentById in the other. They then throw if the record is null, pass NomFichier to FileManager.Instance.GetFullPath, and hand the result to DownLoad. The locals FichLieArticle and FichLieDocument are PascalCase, so they read like members or types. The name imagePath suggests these endpoints only deal with images, but a linked file can be any kind of attachment. That misleads anyone reading or extending the code. It is probably a leftover from copying an image-download routine.

I want a pure rename, so I will switch to camelCase, fichLieArticle and fichLieDocument, and call the path filePath. I am deliberately leaving other things alone. The two methods report a missing record differently: one throws ArgumentException with a French message naming the id, the other throws a plain Exception with a different message. Unifying those would change what callers see, so it belongs in its own piece of work and not in a naming cleanup. I will also keep codePath, because it passes straight through and is not wrong enough to be worth the churn.

The same kind of tidying is going on elsewhere, with vague names like serializer2, tiers and lstTmp being replaced. This stays consistent with that. Nothing outside these method bodies refers to the renamed locals, so no other code has to change. For tests, the existing behaviour should hold. A known id returns the downloaded file from the resolved full path, and an unknown id still raises the same exception type and message as today in each method.